Two small cleanups are needed in the game tests. In the fishing test, a local that looks up the FishingHookController is assigned after tapping a fish and then never read. It adds noise and an extra scene query. In the brushwood setup, the second character passed to the controller is not explained, which leaves readers wondering why it exists. Tidy both so the tests read clearly.

In the fishing scenario the test waits for a fish whose Collider is enabled and whose x position has an absolute value under 6. It taps just beside that fish and then waits up to 240 frames for the game state to leave Started. In between, it stores FindObjectOfType<FishingHookController>() in hk and never uses it. Dropping that line does not change what the test asserts. The RunUntil after it keeps its current behaviour, and the only side effect lost is a scene lookup. I'd rather delete the local than add an assertion on the hook, because the test's purpose is the tap-and-finish flow, and a new check could make it flaky.

In the brushwood setup, the characters list holds shurup, which owns the hand, plus a second PicnicCharacterShurup with CharacterID.Gonya. Only shurup's hand goes into the stick's "_hands". The extra guest is probably there so the controller has a character it does not pick. A short comment before the Controller<BrushwoodGameController> call will say so, marking it as another guest that is not chosen and gets switched off. Neither edit changes any values, so running the existing tests unchanged is enough to confirm behaviour stays the same.